The parameter and local names in the Conversion PDF helpers are misleading. In attachment, the argument named file_name is actually a full path that is both read from disk and deleted. In mrg_attch, the argument named filePath is a folder. In mrg_pdf, path1 says nothing about what it holds. In mrg_attch's loop, the array is called l and each single file is called files. This makes the code hard to read, and it invites mistakes when someone edits the deletion or embedding logic. The names should say what each value really is. Behaviour must stay exactly the same.

Today attachment takes path and file_name. It passes file_name to PdfFileSpecification.FileEmbedded as both the source file and the displayed name, and after saving it calls File.Delete on the same value. So file_name is really a path to the attachment on disk, not a bare name. The nearby comment already admits that "the path given in file_name" serves both roles. mrg_attch calls its second argument filePath, but the code hands it to Directory.GetFiles, so it is a folder. The results are stored in an array named l and iterated as files, which reads as if each element were a collection. mrg_pdf takes path1, which it scans recursively for PDFs.

The cause is plain naming drift, not a logic fault. The fix is to rename things. Each method's contract is the same and only the identifiers change. In attachment, file_name becomes attachmentPath. In mrg_pdf, path1 becomes pdfFolder. In mrg_attch, filePath becomes attachmentFolder, the array becomes attachmentFiles and the loop variable becomes attachmentFile. I keep the first parameter, path, as it is, because its role is probably the target PDF and renaming it would widen the change. I also leave f_name and the method names alone for now. Renaming the methods themselves would force edits at every call site, and that belongs in a separate step.

Since these are positional parameters of public static methods, callers that pass arguments positionally are unaffected. I still need to check whether any caller uses named arguments such as file_name: or filePath:. Those calls would break at compile time and would need updating in the same change. The XML doc comments and the inline comments mention the old names (path1, filePath, file_name), so I update them too, or they will describe parameters that no longer exist. The mrg_pdf summary also mentions f_name, which stays valid.

As for edge cases, nothing changes in behaviour. The embedded name in the PDF is still the full path. attachment still deletes its file only after the rewritten PDF has been saved. mrg_attch still takes only the top-level files and deletes none. mrg_pdf still returns early when it finds no PDFs. I need to make sure every occurrence of each old name inside a method body is replaced, so that no reference is left dangling. The compiler will catch any misses, because the old names will no longer resolve.

A test should pin down that the behaviour is the same. Calling attachment with a temporary file should produce a PDF that embeds a file whose name is that full path, and the source file should be gone afterwards. Calling mrg_attch on a folder with two files should embed both and leave both in place. Calling mrg_pdf on an empty folder should create no output file.